The "Enter Sculpt Mode" code holds the history-wrapped script in a variable named just `c`, so it is hard to read beside the unwrapped `jsCode`. The variable should get a name that says what it holds, to match the naming used in the other tweak handlers. Behaviour must not change.

Right now the code builds a string `c` that wraps `jsCode` in `activeDocument.suspendHistory("Enter Sculpt Mode", ...)`. Newlines, carriage returns and tabs become spaces so the script fits inside the double-quoted literal. Then `App.DoJavaScript` gets either `jsCode` or `c`, picked by whether `EvvezoPSWrapper.Version` starts with "9". The one-letter name does not show that `c` is the undoable form. Sibling handlers have the same wrapper-plus-raw-script pattern and are being moved to `undoableScript` and similar names, so I will call this one `undoableCode`.

This is a pure rename. I will not touch the regex, the history label, the version check or the ternary, so the script text sent to Photoshop on either branch stays byte-for-byte the same. The name appears only in its declaration and in the ternary, so there is nothing else to update. A test could check that on a non-"9" version the string passed to DoJavaScript still equals the suspendHistory-wrapped, whitespace-flattened script, and that on a "9" version it is `jsCode` unchanged.